The shared resource lookup field in EventMenuViewModel is misspelled as "resourceManger". Anyone reading or searching the class for the resource manager trips over the typo, and it looks like a mistake that may get copied into new code. Please correct the field's name throughout the class so it reads properly. Dialog behaviour must stay exactly as it is: each menu command still opens the same registered dialog, and each title still comes from the same localized string key for the current UI culture. This is a readability cleanup only.

EventMenuViewModel holds a single private static readonly ResourceManager built from typeof(Strings), and it is named resourceManger. Five methods use it: OpenChampionshipStanding (or whatever the first handler is called), OpenChampionships, OpenCompetitors, OpenTeams and OpenCompetitions. Each calls _dialogService.ShowDialog with a registered dialog name and a DialogParameters holding a "title" taken from resourceManger.GetString with a fixed key. The only problem is the misspelled identifier. Nothing is broken at runtime.

The fix is a plain rename to resourceManager, applied to the declaration and all five GetString calls. The field is private, so nothing outside the class can refer to it, and a missed use would fail to compile rather than misbehave. I considered other changes the code might invite, such as turning the field into an instance field or moving the title lookups somewhere central. I am leaving those alone. The doc comment explains why the field is static and shared: GetString reads the current UI culture each time a dialog opens, so one instance is enough. Mixing a redesign into a rename would make a trivial change harder to review. The dialog names such as "ChampionshipStandingView" and the resource keys such as "ChampionshipStanding_Title" and "Competitors" must stay character-for-character the same. The comment notes that Prism resolves dialogs by registered name and that the title key also serves as a menu header key.

A new test is probably not needed, since the compiler checks the rename. If tests already exist that open each dialog through a mocked dialog service and check the name and "title" parameter, they should still pass unchanged. That confirms the names and localized titles are untouched.